The Triple Chance game scene (Game, room TC1) does not hold together for a player. Its random-bet button arrays and chip array have no lengths. The chips carry no denominations. The triple bet panel is not under the right-hand panel, and nothing switches its tabs. The double board and the triple tabs are not laid out as grids. The insufficient-balance boxes show from the start. As a result the game cannot be played end to end: choosing a 1/5/10/50/100/500 chip, staking on single, double and triple seats, and moving between seats with the keyboard. This is needed so the game behaves as the tests expect.

The scene setup fills array fields from ArrayLengthTable, which is keyed by "Type.field". That table is empty today, so Game.secLeftRandom, Game.secRightRandom and Game.selectedChip come out at length zero. The per-component fixups handle Header, the Aptitude GameController and LobbyCS, but nothing handles Game. I'll add lengths of 7 for each random side and 6 for the chips. The 7 is meant as one random button per count in sec2RandBetChips / sec3RandBetChips, and I should confirm that those arrays hold seven counts. I'll also add a fixed table of chip values: 1, 5, 10, 50, 100, 500.

Inside the post-construction hook, for a Game component, I'll make a "chips" parent under the game and move each selectedChip under it. Each chip's HoverButton.chips gets its value from the table, so selectedChip[i] maps to the denomination the tests name. I'll name rightPanel "RightPanel" and tripleBetContainer "TripleBetPanel", reparent the triple container under the right panel, and give it a tripleNumberPanelSwitch. That matters because the Game code calls panelSwitch.GetTabById, and the tab switch should show only the current tab from the first frame.

The double board gets a GridLayoutGroup with constraintCount 10. Each triple tab, found as "000Pan/InnerFrame" through "900Pan/InnerFrame", gets one too. Arrow and Tab navigation through FindSelectableOn* depends on the seats sitting in real rows and columns, and UISetup.numberSelection now copies those neighbours onto the input field. Transform.Find returns null if a tab name is missing, and reading .gameObject from it then throws, which is acceptable here because a wrong name should fail loudly. Both insuffBalanceBox objects start inactive. Tests should pin down the chip values, bets on "5", "05" and "005", the limit and balance messages, and arrow/Tab moves in keyboard mode.